Two small problems in the board dialogs. When the board that is currently open gets deleted, its page can still react to the change event the delete sends and try to reload a board that no longer exists. The board should instead switch away cleanly to Home. If the delete fails, the user should stay on the board they were on. Separately, the "Archived cards" dialog has no Close button of its own, unlike the other dialogs.

Today the delete handler awaits app.Api.DeleteBoard and only afterwards, on success, moves app.Selection to Home when the deleted board is the selected one. While the request is in flight, the server's change event for that board can arrive. The board page is still open, so it reloads a board that is gone, which probably surfaces as an error or a broken view. The fix is to change the order: I remember the current selection in a local, switch to Home before calling the API if the selected item is a BoardItem with this board's Id, and then delete. On failure, the catch block puts the old selection back before showing the error, so a failed delete doesn't throw the user out of the board. If some other board or page is selected, the selection is left alone. I keep the Boards.Remove, closing the dialog and the toast on the success path as they are.

For the archived-cards dialog, I add a quiet "Close" button under the scroll viewer through BoardUi.Buttons. The button's handler has to reference the window it lives in, so w becomes a nullable Window declared first and assigned afterwards. This is the same pattern the delete dialog already uses. The Opened handler that calls Load stays. A test should cover three things: deleting the selected board changes the selection before the API call, a failed delete restores the selection, and the Close button closes the archived dialog.